The abstract base class for every macro step is named Object2, which says nothing about what it represents. Give it a name that reflects its role as a macro step, so the code reads clearly. Generated macros and the save check must behave exactly as before.

The abstract base in exClass, documented as the base class of all steps, is called Object2. Every concrete step derives from it: LogWrite, LogStart, StrCopy, RegularExpression, StringAdd, ChangeTypeIntStr and ChangeTypeStrInt. In this form, BuildMacro casts listBoxSteps.Items to Object2 and concatenates them. buttonSave_Click casts to it as well, to refuse saving while any step has Checked false. The name is opaque, so I am renaming the type to MacroStep. A type alias or wrapper would only keep the confusing name alive.

The rename is purely mechanical. Every subclass declaration and both Cast<> calls here have to follow it. The file holding the base class should probably be renamed to match. Other references to Object2, such as in the forms that add steps to the list box, still need a look so the build does not break. Nothing observable changes. A test should confirm the concatenated macro text and the unchecked-step save block stay identical.